When the scene builder creates the user-guide steps, it decides from each child's name whether the child becomes a text label or a button. The test is too loose: a button whose name merely contains one of the label fragments is built as a label and cannot be tapped. Only dialogue-prefixed or "Lable"-suffixed children should be labels. A few non-obvious setup facts also need writing down.

Step builds each guide panel by walking its child names. It makes a Label when the name contains "ialogue" or "Lable", and a Button with a "UI_" sprite otherwise. Because the test is a bare substring check, a name with either fragment anywhere in it becomes a label. That would silently break a step whose advance button happens to carry such a name. The names I have are "dialogue", "  tishiLable" and "skipBtn". They fit a stricter rule: prefix "dialogue" or suffix "Lable". The leading spaces in "  tishiLable" do not get in the way of an EndsWith check. I anchor the match instead of keeping a list of exact names, so later steps built with the same naming pattern still work without edits.

While I am here I want three comments in place, because the behaviour is easy to trip over. RandomEvents has to stay: GameEventBoard probably looks up its queue, even though the first event only comes after minutes. No guide step uses GuideNextEvent, since nothing sets its event, and one left at NoEvent would probably advance every frame. In Shoot steps, the HUD's own shoot button in GameUI also fires but does not count toward the taps; I should confirm that in GameUI.

A test should check that "dialogue" and "  tishiLable" become labels, "skipBtn" becomes a button, and a made-up name with "Lable" in the middle becomes a button.